The CBM-20A system controller method wizard no longer builds against the current Universal Control and help-ID libraries. The libraries renamed several members: the fatal exception type, the resource result values, the system controller model enum values, and the help topic IDs. This file still uses the old names, so it fails to compile and blocks the driver from shipping. The wizard should build again and behave exactly as before, and the F1 help should open the system controller wizard topic. The oven and system controller method panels have the same problem and need the same fix.

Right now the wizard sets `_helpID` to `UIHelpProcedure.EnumHelpID.CBM20A_Basic`. When it applies embedded configuration it catches `RCFatalException`. It compares resource results against `EResourceResult.Sucess` and checks for `EResourceResult.InvalidArguments`. It maps `EnumSysconType.CBM_20A` and `CBM_20Alite` to display strings. None of these names exist any more in the libraries we now reference. The result enum is `OK` and `InvalidArgument`, the exception is `UCFatalException` under `Calvetix.UniversalControl.Types`, and the model enum drops the underscore. The sibling panels in this driver had their own misspellings of the same success value, `Successful` and `Success`, and they also settle on `OK`. That makes me fairly sure `OK` is the single correct name now.

The fix is a straight rename at each use site. I am not adding aliases or a compatibility shim. A local constant for the success value would only keep the stale spelling alive. For the exception, I am writing the fully qualified `Calvetix.UniversalControl.Types.UCFatalException` in the catch, the same way the system controller method panel does it. That avoids any doubt about which namespace the name resolves from. The help ID changes to `RC_Method_Wizard_SystemController`, which matches the `RC_Method_Wizard_Oven` naming the oven wizard uses. This is a real change in which help topic opens, not just a rename, so the help catalogue needs a check that the topic exists.

The behaviour has to stay the same, so I am checking the control flow around each rename. In the handover forwarding loop, `result` still defaults to success, so an empty provider list or skipped slaves still report success. A slave whose module type can't be read is still skipped with `continue`. Only an invalid-argument reply stops the loop and gets copied into `result`. As the existing comment says, this means later slaves miss the value after a rejection; renaming does not change that. In the model-type switch, an unmapped enum value still falls through and returns whatever `ret` was set to before. The fatal exception catch still sets `_configData` to null. Any remaining uses in the other panels are still to be checked, such as the `ref`/`out` signature changes and the log level rename.

For tests, I want the handover path pinned down. With no providers, the result is `OK`. With a pump, then an oven that returns `InvalidArgument`, then another pump, the result carries the oven's code and message. Model-type text should come back correctly for both `CBM20A` and `CBM20Alite`. Loading a bad embedded configuration should leave `_configData` null and not throw.